The staged build in the build menu behaves unreliably. Stage swaps at 48, 36, 24 and 12 seconds, and the final build near 1 second, only happen when a frame happens to land inside a tiny window just above each mark. At low or uneven frame rates a frame can step right over the window, so a scaffold stage is skipped or the structure is never built. At high frame rates the same swap can run on several frames in a row. Each stage, and the final build, should happen exactly once per countdown, whatever the frame rate.

Right now both build paths, the normal one and the buildThere one, lower myTimer by Time.deltaTime while it is positive. Each stage check then tests whether myTimer is no greater than the mark plus 0.02 and no less than the mark: 48.02 and 48, then 36, 24 and 12, and 1.02 and 1 for the final step. So a stage fires on every frame whose timer value lands in that 0.02-second band. The comment above the first check even admits that frames landing there more than once repeat the same moves.

The fault is that the test looks at where the timer sits, not at whether it has just crossed a mark. When deltaTime is larger than 0.02, which means anything under about 50 frames per second or any hitch, the timer can jump from above 48.02 to below 48 in one step and the band is never seen. Then construction2 never replaces construction1. Worse, the final block never runs, so the structure and, in the buildThere path, the terrain are never instantiated. When frames are very short, several in a row fall inside the band and the same transforms are set again. For the final block that could mean instantiating terrainStill or the structure more than once, which is a real bug and not just wasted work.

My fix is to record the timer value before the decrement and fire each stage only when the previous value was above the mark and the new value is at or below it. That is a crossing test. A strictly decreasing timer crosses each mark at most once, so each block runs on exactly one frame no matter how large deltaTime is. I thought about widening the band, but any fixed width still fails for a long enough frame and still allows repeats for short ones. A per-stage bool is another option, but it adds state that would need resetting whenever the timer restarts. The crossing test needs only one local float in each path and no reset logic.

Edge cases: once myTimer reaches zero or below it stops changing, so prevTimer equals myTimer and nothing fires again. That matters because the final block would otherwise re-instantiate every frame. If one huge frame crosses several marks at once, say from 40 to 20, every matching block runs in order within that frame. The 36 swap runs before the 24 swap, so the pieces still end in the right places. The final step now fires when crossing 1 and not just inside the band, so it still happens about a second before zero. If the timer starts at exactly a mark, for example 48, the strict greater-than on prevTimer means that stage does not fire on the first frame. With a start of 60, as the comment describes, this does not come up.

Both the buildThere path and the normal path need the identical change, and each declares its own prevTimer just before the decrement. The comment about the 48.02 window should be rewritten to describe single firing on crossing. Whatever sets myTimer back to its start value should probably still be checked, but the crossing logic does not depend on it.

A test should run the countdown with a fixed large deltaTime, such as 0.1 or 0.5, and check that each construction piece moves exactly once and that the final instantiate happens exactly once. It should also run with a tiny deltaTime to confirm there are no repeats. A third case is a single frame spanning several marks, checking that the end positions match a slow run.